Removing several file templates at once stops partway. After one template fails to delete, every template after it in the list is left in place, even though nothing is wrong with them. Separately, the template update method can report success when an earlier step in it failed. Each template in a batch should be attempted, and both methods should return false whenever any part fails.

RemoveFileTemplateRule loops over the template IDs and folds each step into a single bln with bln && call. Because && short-circuits, the first failure stops both RemoveAccessoryRule and RemoveDataTableRule from ever running for the rest of the IDs. What I want instead is a per-template flag that starts at true each time round the loop. For each template, the accessory is removed only when accessoryID > 0. The Sys_FileTemplateTB row is then removed only if that accessory step succeeded, so a row is not dropped while its attachment is still there. The template's result is folded into bln at the end, so bln still reports any failure. I'm choosing this over simply flipping the operand order, because flipping would still delete a row whose accessory removal had failed.

The update method sets bln earlier but then returns only the UpdateDataTableRule result, which throws away any failure from that earlier step. I'll return both combined. A test should remove a list where an early template fails. It should check that later templates are still gone, that the failed template's row remains, and that the call returns false.